When I type new X and Y values in the position boxes and press Set, the marker moves to the new X but keeps its old Y, and the Y box snaps back. Both typed coordinates should apply. The boxes should also follow the marker while it is being dragged, not only afterwards.

In btnSet_Click I assign _manualMarker.X from tbXpos and then read tbYpos for Y. Assigning X raises the marker's Changed event, and _manualMarker_Changed writes the marker's current position back into the boxes. So by the time I read tbYpos it already holds the old Y, and the user's value is lost. The fix is to read the Y box into a local before touching the marker. I could instead unsubscribe Changed or add a suppress flag around the assignments, but either adds state that must be restored correctly. Reading first keeps the handler's sync behaviour and touches only the button. A comment will explain the ordering so nobody "simplifies" it back.

Separately, the boxes only update on Changed, so they lag during a drag. I'll subscribe a Dragging handler in the constructor next to the Changed one. It will probably copy the drag position into tbXpos and tbYpos, and it must not write back to the marker mid-drag. A test should type distinct X and Y, click Set, and assert that the marker and both boxes hold the typed values.